Calls to OMgetDeviceInState pass bare numbers for the required state and the device kind: 5 for an open device, 2 for an I/O device and 1 for a timer. Anyone reading the calls has to guess what those numbers mean, and a wrong number would go unnoticed. The calls should read by name, use the existing named values, and behave exactly as they do now.

In this file, the page add and remove paths look up the admin client's device with a state of 5 and a kind of 2. The recovery path, which flags a device when it cannot connect, already passes OMDeviceInfo.ANY for the state but still passes a raw 2 for the kind. Elsewhere in the project the same pattern uses 1 for timers. The numbers carry meaning but have no name at the call site. The named values are probably OMStatus.DEVICE_OPEN for 5, OMDeviceInfo.IO for 2 and OMDeviceInfo.TIMER for 1. I need to check that each one really holds the value it replaces, or the lookups will quietly change.

I am using the constants the code already has, such as OMDeviceInfo.ANY, rather than adding local constants or a new overload. That keeps the change purely cosmetic. The same literals show up in the pages code, the callbacks and other om files, so those calls change together to keep things consistent. Because nothing should behave differently, a test only needs to confirm that open I/O lookups for ADMIN_CLNT_NAME and timer lookups return the same devices as before.